After the editor window is resized to fit the loaded image, the code recomputes the display scale with its own inline copy of the fit-to-box logic. It should use the editor's shared scale calculation so the fit stays consistent wherever the scale is computed.

Right now, after SetBounds grows or shrinks the form by the difference between the scaled image size and the pictureBox1 size, the code recomputes scale by hand. It takes the width ratio and the height ratio of pictureBox1 to the image and keeps the smaller one, falling back to the height ratio when the two are equal. The project already has culscale(), which probably does this same fit calculation elsewhere. Keeping a second hand-written copy here means the two can drift apart if the fit rule ever changes.

So I'll replace the inline block with a call to culscale() and leave the SetBounds step before it alone. The catch around it still swallows errors, including a missing image. I should check that culscale() really matches the old rule, including the tie case, and whether it does more than set scale, for example repainting. A test should load images that are wider than they are tall and taller than they are wide, and confirm that scale after the resize equals the smaller of the two box-to-image ratios.